The keyword detail-info codes that the auto-bid engine uses are named with Chinese phrases, for example 预算限制数据结束结束搜索, 找到的最优出价无法准确匹配排名 and 设置价格达到最小值. The rest of the engine is moving to one set of English names for detail codes, bid statuses and devices. This binary-search bidding file still uses the old Chinese members for the over-max-limit, unstable-position and min-price-reached outcomes. It should report the same three outcomes under the English names the other code now uses, so that every engine reports results the same way.

In this file, the bid-suggestion logic sets `inc.Error` in three situations. The first is when the price has hit or passed `MaxBid` without reaching the target position. That check appears twice: once inside the loop with the `lastUnit` comparison, and once as a standalone `unit.Price == unit.MaxBid` check. The second is when `FailCount[unit.WordId]` reaches 3 or more. The third is when the last price is at or below `MinBid` and the position still meets the target, which counts as a success. Each case uses a Chinese-named member of `KeywordModel.DetailInfo`. Related engine code now uses `DetailInfo.OverTheLimited` and `DetailInfo.OverTheMinLimited` for the same meanings. So this file probably stops compiling once the enum uses the English names, and even if it still builds it reports different codes.

I map the two budget-limit cases to `OverTheLimited` and the min-price case to `OverTheMinLimited`. Both of those meanings are spelled out elsewhere, by the messages 超最高限价 and 超最低限价. For the repeated-failure case I use `KeywordPositionUnstable`, because the best price found cannot reliably hold the rank. I rename only these references. I keep the Fail/Succeed choices, the prices and positions taken from `HistoryBid2`, and the threshold of 3 exactly as they are, so behaviour does not move. Keeping aliases for the Chinese names would leave two names per value, which is exactly what this cleanup removes.

Any other files that still use the old Chinese members need a search, and I should check that `KeywordPositionUnstable` actually exists in the enum. A test should set up each of the three conditions and assert the expected `SuggestResult` and `Error` code. It should also check the boundary cases: `Price == MaxBid` with a worse position, and `FailCount` at exactly 3.